Localized-string lookups go through a class named TalsaRix. The name says nothing about its job, so the UI code that loads and formats translated text is hard to read and search. Callers should use a name that plainly says "localization," with no change in what any screen shows.

Today this schedule connection row gets its default Placeholder from TalsaRix.Localized("Sync_choose_connection_placeholder"). In the missing-connection state it formats "Schedule_form_connection_name_missing" with the connection name and sets the detail text from "Schedule_form_connection_is_missing". The helper's name is opaque, and the same calls appear in many windows: the schedule form, the sync row, the metrics input and dropdown fields, the approval popover, and the workspace password dialog. So I am renaming the helper across the project to Localizer rather than wrapping it or adding an alias that would keep the old name around.

Behaviour has to stay the same. The keys, the string.Format arguments, and the AutomationProperties name built from SideTitle and name.Text all stay as they are, and only the receiver changes. SetLocalizedText callers in other files follow the same rename. I still need to search for every remaining TalsaRix reference, including XAML and static initializers, so the build does not break. A test only needs to confirm that the localized strings resolve the same as before. The compiler should catch any reference I miss.